In the print plugin's unit-name formatting, the quantity and remainder are held in doubles but named with an "i" prefix. That prefix elsewhere in this code marks integers, as with iPiece and iQuotient. The names mislead readers into assuming whole-number math where fractional quantities are allowed. The wanted outcome is names that reflect the real types, with unchanged behaviour and output.

The code parses strNUM with double.Parse into a variable called iNUM, and the comment notes that the quantity may have decimals. When the unit level is "1", strUNITNO equals strUNIT and iPiece is non-zero, it computes an integer quotient by casting iNUM / iPiece to int and a remainder iNUM % iPiece, which is also a double named iRemainder. It then formats either "quotient unit" or "quotient unit remainder subunit". Otherwise it formats iNUM with strUNIT2. The surrounding code uses "i" for ints (iPiece, iQuotient) and "str" for strings, so iNUM and iRemainder break the convention. Someone could easily "fix" them to int and lose fractional quantities or fractional remainders.

I'll rename them to dNUM and dRemainder, following the existing Hungarian-style prefixes, and not change their types. Making them int would break the allowed decimal quantities. Changing iQuotient isn't needed because it really is an int. Nothing else in the file should reference these locals beyond this block, but I'll confirm the old names aren't used later in the method. The logic is untouched, so the same formatting results, such as a fractional remainder like 0.5 printing in the third slot, still need to hold. A quick check with a decimal quantity and a non-zero iPiece should give identical strings to before.